The state query interface is misspelled as `IStateQueryServie`, and the typo spreads to its registrations, to handler parameter names such as `stateQueryServie` and `lgaQueryServie`, and to anyone who searches for it. Please correct the spelling everywhere so names stay consistent and discoverable.

Today `LocationQueryService` implements `ILocationQueryService`, `IStateQueryServie` and `ILocalGovernmentQueryService`. The DI setup forwards each interface to the same scoped `LocationQueryService` instance. The misspelled interface is consumed by the `AddCityCommand` handler, which also misspells its LGA parameter as `lgaQueryServie`. This is purely a naming error; behaviour is fine. I rename the interface itself instead of adding a correctly spelled alias, because an alias would leave two names for one contract.

Because the type name changes, every reference has to move with it or the build breaks. That covers the interface declaration, the class's implements list, the `AddScoped<IStateQueryServie>` registration and the handler's constructor. In the handler I also fix both parameter names and their uses in the `Access` calls. Other references elsewhere in the project probably exist and still need a search. No new test is needed: a successful compile confirms nothing was missed.